The screens filter documents using their own names, such as EMPRESA, COD_CONDUCTOR, NIF, DESDE_ANO, NOM_YEAR_DESDE, NOM_DESCRIPCION and HAS_READ. The filter enum only knows its own names (CodEmpresa, NifConductor, Leido and so on), so those screen names do not match. Accept the screen names as the same filters.

Today the filter enum in Capa_Negocio lists CodEmpresa, CodConductor, DesdeAno/DesdeMes, HastaAno/HastaMes, DescripcionDocumento, FechaPublicacionIni/Fin, NombreConductor, NifConductor and Leido. The screens refer to these filters by other names, some with a NOM_ prefix. Where those names are turned into enum members, probably by parsing the member name, they fail to resolve. I add aliases to the enum that take the value of the existing member, so each screen name maps to the same filter. I do not rename the members, because existing callers keep using the current names. I also do not add a separate translation table, because the enum is the one place the names already live.

The edge case is that aliases share values. ToString and Enum.GetName on a shared value may return the alias instead of the primary name. Enum.GetValues also returns duplicates. Any code that switches, iterates or serializes by name still needs a look. A switch on these values cannot have a case label for both names, since that would be a duplicate case. The bank-connection options enum gets the same treatment: Manual maps to SoloOffline, because a manual connection counts as an offline one. A test should parse each alias and check that it equals its target, for example HAS_READ == Leido and Manual == SoloOffline.